The ANSI symbol table does not build against the current shared symbol-table types. Symbol classes still import `Miberia.Common.SymbolTable.Scope` as a namespace and use old `ElementKind` names. The synonym symbol, like its neighbours, needs fixing so the loaders can fill the table and resolve references again.

The synonym symbol imports `Miberia.Common.SymbolTable.Scope` with a plain using, as though it were a namespace. The new test names it as a type, `typeof(Miberia.Common.SymbolTable.Scope)`, so it is a class now. A plain using of a class does not compile. A `using static` brings in its nested members, which is probably what these files rely on. `ReferencedElementKind` returns `ElementKind.Synonym`. The sibling symbols move to `CreateSchema`, `CreateDatabase`, `CreateExternalTable` and `CreateFunction`, and the default in `DdlSymbol` becomes `UnknownObject`. That suggests the enum now names the creating statement. I map Synonym to `CreateSynonym` for the same reason.

I keep the rest of the synonym symbol as it is, including `SymbolTypeName` "SYNONYM". Other places that compare against `ElementKind.Synonym` probably need the same rename, and I still need to check them. A test should load a script containing a CREATE SYNONYM and check the kind it reports, alongside the table-and-select resolution test.